The `call` tap is supposed to act like a player tapping on something in the scene. Today it also runs static methods, such as `PlayerPrefs.SetInt`, with no active component involved. A test could then change saved state the player could never touch, for example mode-unlock flags that only the ad and billing SDK should set. A tap naming a static method should be refused with a clear error.

Today `Call` resolves the type and method and applies the `sdkOnly` guard. If the method is static, it skips the component search and passes a null target to `Engine.Call`. That gap means any static method on any type the resolver can find is reachable with parsed arguments. `PlayerPrefs.SetInt` is the obvious case: it writes persisted state directly. The `sdkOnly` list can't cover this, because it names specific methods, and static helpers are open-ended. I could add `PlayerPrefs.SetInt` to that list, but that is whack-a-mole. The real rule is that a tap reaches a component's own methods, so I reject every static method outright.

The check goes after the `sdkOnly` test, so SDK-only methods still get their own message. The static error says why the call is refused rather than "no active". With the null case gone, `component` can be typed `Component`. I still need to check that `Engine.Call` accepts that type, which it probably does through an `object` parameter. `objectName` matching and argument conversion stay the same. `AdTests` should assert that `Host.Run("call PlayerPrefs.SetInt FreeModeIsUnLock 1")` returns false alongside the existing SDK-only calls. That pins the refusal, and it checks the unlock assertions still hold afterwards.